When a single hit takes a character's health past several thresholds at once, only the lowest crossed threshold's script event runs. For example, dropping from 80% to 20% runs only the 25% event. Scripted encounters that hook the 50% or 75% health events then never see them. Every threshold a hit crosses should fire its event.

After damage, the code computes origHealth (the original health divided by the current MaxHealth) and newHealth (CurrentHealthRatio). It then checks the thresholds in an if / else-if chain. The first branch runs the 25% event and starts the LowHealth chatter. Because the 50% and 75% checks are else-if branches, any hit that crosses 25% skips them, and a hit that crosses 50% skips the 75% check. So a large hit silently drops the higher-threshold events that scripts rely on.

I'll make the 50% and 75% checks independent ifs. Each condition already tests for a crossing on its own (origHealth above the threshold and newHealth at or below it), so the exclusivity adds nothing. The LowHealth chatter stays tied to the first branch, and the firing order stays 25%, then 50%, then 75%. Any scripts that might depend on that order probably deserve a look. The comment above the block also needs to say that every crossed threshold fires.

Tests should pin these cases:
- 0.8 to 0.2 fires all three events.
- 0.8 to 0.6 fires only the 75% event.
- 0.6 to 0.4 fires only the 50% event.
- Landing exactly on 0.5 fires the 50% event.
- Starting exactly at 0.5 does not fire it.